The installer misbehaves when run under Mono. It takes a "|"-separated command line, and an argument containing a space gets mangled. Relative source and target directories also break path handling. Both problems need fixing so the installer reads its arguments as typed and works on Mono.

Today sCommand comes from Microsoft.VisualBasic.Command(), which returns everything after the executable name. When an argument holds a space, Command() wraps it in quotes. Our fields are then split on "|" and never trimmed, so those quotes end up inside SourceDir or TargetDir. I'll rebuild the string from Environment.GetCommandLineArgs() instead, joining every element from index 1 onward with single spaces. This gives back the text as typed, and the split on "|" stays the same. The edge cases are an empty command line, where the count is zero and the join gives an empty string, and runs of spaces collapsing to one. Both seem fine for "|"-delimited paths.

Second, Mono only translates the "\" we later join onto these directories when the path is absolute. So SourceDir and TargetDir go through IO.Path.GetFullPath first. If GetFullPath throws on a bad path, the existing empty Catch still leaves the previous value in place.

A test should pass a path with spaces plus a relative path, then check the resulting properties.